The settings-loading code in the height-threshold processing form reads two radio-button selections back from the registry into locals named key1 and key2. Those names say nothing about what the values are. They also read like registry key names, which is confusing because the same method does handle real registry keys and value names. Anyone maintaining this has to trace each cast to find out which setting is which. I want these locals named for what they hold, and I want the form to behave exactly as it does now. The wider effort is to make registry-handling code across the project easier to read.

While loading its state, the form opens or creates its registry subkey and reads the stored threshold kind. It casts the boxed value returned by GetValue to HeightThresholdProcessFormKindOfThreshold and falls back to Height if the cast throws. It then switches on that value to check the matching radio button. Later it reads the out-of-range treatment the same way, as a HeightThresholdInvalidDataTreatment with Invalidate as the fallback, and switches on it. Both results go into locals called key1 and key2. Those names are the only problem. In a method that already has a registry variable and several strRegKey value names, "key" suggests a registry key rather than an enum selection.

I'll rename them storedThresholdKind and storedOutOfThresholdTreatment. For the second one I'll follow the "OutOfThreshold" wording the form already uses in its DefaultOutOfThresholdValueSelected constant and its OutOfThresoldTreatment property, instead of the "OutOfRange" wording in the registry value name. I'll rename rather than inline the casts into the switch statements because the try/catch fallback needs a variable assigned in both branches. Each variable is used in four places: the declaration, the try and catch assignments, and the switch. All of them change together. The existing comments about DWORD unboxing and the missing default case stay as they are.

Behaviour should not change. The casts, the fallbacks, the default arguments to GetValue and the switch cases all stay identical. A missing or wrongly typed value still falls back to Height or Invalidate. An unknown stored treatment still leaves no button checked. I'm doing the same kind of cleanup in neighbouring forms, such as renaming a vague obj to rKey, so this fits that pass. A test only needs to confirm that loading with stored, missing and wrongly typed values still checks the same buttons as before. Compiling cleanly is the main check.